The enum for service-log scenario results names its "no error" value differently from the other result enums, which already use a success-style name. The core class must keep building and counting today's failed scenarios correctly once that value is renamed. It also carries namespace imports it no longer needs.

Right now the daily statistics loop in the core class counts a scenario as failed when `it.Result.Value` differs from `ServiceLogScenarioError.ServiceLogScenarioErrorNone`. That bumps `todayErrorScenariosCount` and keeps only the first failed entry in the returned order. I am renaming that enum member to `Success`, matching `SmError.Success`, which other code already compares against. This comparison has to follow the rename or the file stops compiling. The meaning stays the same: only the name of the "no error" value changes. The earlier branch that decrements `todayScenariosCount` and continues is left alone. Any other references to the old member name across the project still need a look.

I am also dropping the `EMTNetManager` and `LogWriter` imports. Nothing here probably uses them any more, and they may go away entirely. A test should pin down that a day with a mix of successful and failed entries still gives the right error count and keeps the first failed entry.